The formatters that build the binary visualization tree hard-code raw numbers: object type codes such as 10, 253, 5, 249 and 248, string attribute ids 1, 2 and 3, and the string-mode byte values 0 and 1. Readers cannot tell what these numbers mean, and the same value is repeated across many formatters. Each wire value should have one named definition in the domain that every formatter uses. The emitted bytes must not change.

This formatter turns an IStringGroupItem into a FormatObject. It writes attribute 1 as a single byte with the value 1, and attribute 3 as a uint taken from BindedVariableValue. It then tags the node with type 10 and draws a fresh id from _generator. The comments only partly explain these numbers. The sibling string formatter, both string-group formatters, the string collection formatter and the trend formatters repeat the same literals. A wrong number in any of them would not stand out. I want shared domain constants, imported from Jalmenex.BinaryVisualizationFormat.Domain.Constants: StringAttributeId (StringType, Text, VariableValue), StringType (StaticString, DynamicString) and VisualObjectTypeId (String, GroupStrings, StringCollection, TrendCollection, TrendGroup). I could define private constants in each class instead, but that keeps the duplication. Domain-level names let all the formatters agree.

The main edge case is type compatibility. FormatAttribute's id parameter and FormatObject's type parameter are bytes. FormattingValuesExtensions.ToFormat picks its overload from the argument type. So these constants probably need to be byte constants, not enums. Otherwise ToFormat(StringType.StaticString) could write a different width, or the code would not compile. The version-1 branch in the group formatter must still produce String (10) rather than GroupStrings (253). Tests should pin down the exact serialized bytes for each formatter and compare them with the current output: attribute ids, value types, payloads and type codes.